The arm task-format class and the matching offline-generation code are hard to read because several names do not describe what they hold. The private field behind the arm wrapper property has a numbered name, a local called "copy" is not a copy, a loop variable named after timer joint groups actually holds a computed command, a variable called "tool offsets" holds type-name parts, and the offline generator is named `og` in one class but spelled out in the other. Please make the naming consistent and self-explanatory across these classes, with no change in behaviour, output or public API.

Right now the constructor of `ArmXDWrapperListTaskFormat` stores the arm in a readonly field called `ArmXDWrapper1`, and the public `ArmXDWrapper` property just returns it. Almost every method then uses the field directly: `ShiftTasks`, `GenerateXCMDComputedArray`, `GetClampArmState`, `GenerateSimpleTransition`, `ComputeCumulativeArmTf`, `CalcExtAx_inv_sol`, `CalcInverseOnly`, `ArmTransform` and `ControllerFrequency`. The trailing "1" suggests there is a second wrapper somewhere, which there is not, and it sits right beside a property with almost the same name. I want the backing field to follow the usual underscore-prefixed convention so it is obvious that it is simply the storage for `ArmXDWrapper`.

`GenerateOfflineProgram` is where the naming hurts most. `TransitionTimerJVGs_1stCopy` is only a second reference to `TransitionTimerJVGs_1st`, not a copy, so the name wrongly suggests that mutating it is isolated. The simulation method already uses `timerJVGs_1st` for the same value, so I'll use that name here too. The loop also pulls each element of `ComputedCMDs` into `timerjvgs`, yet it is an `X_CMD_Computed` whose `cmd`, `JVG` and `WorldAxisConfig` are read; calling it a computed command makes the later `cmd.ToTimerJVG()` call read correctly instead of looking circular. `ToolOffsets`/`ToolOffsetName` hold the pieces of the end effector's type name, split on '.', and are compared with "SingleLink", so names about the tool type are more honest.

There is also a redundant `_workTasks` alias for `ComputedCMDs` used only as the loop bound while the body indexes `ComputedCMDs` directly. Since both refer to the same list and nothing in the loop reassigns `ComputedCMDs`, I can drop the alias and loop over `ComputedCMDs.Count`. In `CalcInverseKinematics` the catch variable `exk` becomes `ex`; the wrapping message text stays identical so anything that surfaces it in the panel is unaffected.

I'm deliberately leaving the public `ArmXDWrapper` property name alone, because renaming it would ripple into callers for no behavioural gain. Likewise I'm not touching the brace-less `if` before the first `GetState` inside the loop: only that one call is guarded by the "SingleLink" check and the second `GetState` always runs, and reformatting it is outside this cleanup. The `offLineGenerator` field here already has a good name, so the other class, which calls its generator property `og`, should be brought in line; every use there (`IfCmdIsConvertAble`, `lst`, `Save2MultiFileProgram`, `ifprogramtype`, and the assignment from `getog`) needs to follow, and since the property is not public it probably has no outside users, though a quick search is worthwhile.

Edge cases are mostly about collisions: the new local `timerJVGs_1st` lives in a different method from the existing one, `computed_cmd` does not shadow anything, and `ex` is the only exception variable in that scope. Keeping `this.ArmXDWrapper` for the `JointValueGroup_To_state` call and `ArmXDWrapper.JointValueGroup_To_state` in the simulation method means those lookups resolve exactly as before.

For verification, the project must compile with no new warnings, and because this is meant to be a pure rename, a test should generate an offline program for a fixed task list (including a SingleLink end effector and a non-j command) before and after, and assert the generated files are byte-identical. A second test should force an inverse kinematics failure and assert the thrown message still begins with the same prefix text.